The bracket-scoring method 判定スコア still carries two counters, kakkoRound and kakkoSquare. They are incremented and decremented on every bracket but never read, and they duplicate what the round bracket stack already tracks. The element-symbol check also does a roundabout char conversion. I want this dead and noisy code gone, with scoring behaviour unchanged, so the balancing logic is easier to read and trust.

In 判定スコア, kakkoRound and kakkoSquare go up on "（" and "［" and down on "）" and "］". Nothing consults them. Balance checking already happens through the round string, which is used as a stack: an opener is pushed, a closer pops only a matching opener, and anything left after the loop means the brackets are unbalanced. The counters are also worse than the stack, because they cannot catch a mismatch like "（［）］". I could wire them into the result instead, but that would duplicate the stack with a weaker check, so I delete them and every update. The score additions and the pushes and pops stay exactly as they are.

While I'm here, the digit test on a two-character element builds a substring and runs Convert.ToChar on it. Indexing a[1] gives the same char, so char.IsDigit(a[1]) is equivalent, and dropping the redundant "== true" matches the other cleanups going in alongside this one. A test should pin the scores from the comment, for example "（ＯＨ）２" gives 18000. It should also check that "（］" and a leading closer still end up unbalanced, and that two-character elements whose second character is a digit are still cut down to their first character.